On startup, the mission rotation check uses the inspector defaults for rotation hours and the maximum number of active freeride missions. The remotely configured values only apply later. The first check after launch should already respect the remote values so live tuning takes effect immediately.

Right now Start calls LoadStates first. Only after that does it set _HoursToMissionsRotation and _maxMissionsFreerideActives from BxAds' GetIntProperty, using the keys "HoursToMissionRotation" and "MaxMissionsFreerideActives" with fallbacks of 6 and 5. The existing comment admits the consequence: whatever rotation check LoadStates performs runs with the serialized hours and count. A remote change to either value is therefore ignored on the session where it would matter first. The simplest fix is to move the LoadStates call to the end of Start, after both remote reads and after the _lastType, _restartedTimes and _haveIaCars resets. I also update the comment to match.

I need to confirm that LoadStates doesn't rely on anything it previously set before those resets. I also need to confirm that BxAds is ready by Start. If it isn't, the fallbacks still apply, so behaviour is no worse than today. A test should show that a remote rotation-hours value different from the inspector value is what governs the first rotation decision.